Several drag-and-drop piece scripts save a rest rotation in a field called originalLocalRotation. The field actually holds the world rotation (transform.rotation), and it is restored as a world rotation. The name misleads anyone reading or changing the reset logic into thinking it is local, which risks a wrong "fix" that mixes local and world space. The names should say what the values are. A few other misleading or misspelled identifiers should be cleaned up at the same time. Behaviour must not change.

In LanternPiece, the field originalLocalRotation is captured from transform.rotation at startup. ReturnToOriginalPosition writes it back through transform.rotation. So the code is consistent and uses world space on both sides, and a comment there already says so. The only fault is the name. It sits next to originalLocalPosition, which really is local, so a reader could "correct" the capture to localRotation and break the pieces that are rotated under parents. I'd rather rename the field to originalRotation than switch to localRotation. Switching would change behaviour for any piece whose parent moves or rotates. The rename keeps what works today and makes the name match the value.

The same pattern appears in PortholePiece, BottleMovement, MultiScalePiece, NamePlate, BeakerStrips and BeakerMovement, so I rename it in all of them for consistency. While I'm here, the SnapToTarget parameter nameTarget becomes target. It is a LanternTarget (or a PortholeBolt), not a name. In PortholePiece the Debug.Log text still prints target.name. The other cleanups in those files are the DisableStripsSpritRender typo and onBeaker becoming onFlask, since the collider checked is "3holeflashCollider". Every change is private, so no prefabs or serialized fields should be affected, though it is worth confirming that no other code or serialized field refers to these names. Nothing needs a new test; what matters is that a returned piece ends up with its starting world rotation, exactly as before.